The operation automat editor in document settings misbehaves on several everyday paths. A saved condition that is edited and then deleted stays in the database. A check on a list field whose value is not among the list's values, for example "= Пусто", can fail on save instead of storing the empty check. Failed deletions and failed operation inserts do not clearly report failure. These paths need to work and be covered by a test.

When a tree node is deleted, it goes into m_removedItems only if its status slot, nodeValues[6], is empty. A condition that was saved and then edited probably carries a different status, so deleting it never reaches the database. The rule should be the reverse: every node that is not a pending "insert" has a stored row to remove. When a list-valued condition is saved, the loop walks the comma-separated nodeValues[5] looking for condStrs[2] with no bound. An "= Пусто" check probably has a value that is not in that list, so the loop runs past the end of the array. I will bound the loop and store the raw value when there is no match. I will also keep the found position when there is one.

Some smaller gaps sit on the same paths. A null list of selected values should make the method return false rather than be cached in m_conditionChecks. The final-deletion loop should stop at the first exception so that error is what gets reported. bRet should be reset to false before each InsertOperationFinally call. Inserting "НЕ" when the parent is the node itself should use index 0. Moving children under the new node should loop over a copy of parentNode.Nodes, because that collection changes during the loop.

The test follows one flow. It inserts an operation and finds it with Search. It adds a condition and checks that saving fails with "Операция содержит неопределенное условие!". It sets "Очередность" and "= Пусто", saves, and expects one automat_items row. It then edits the condition, deletes it, saves, and expects zero rows. Last, it removes the operation so the database is left clean.